Several local variable names across the client are misleading. In the loading screen's partner-logo check, a local named `_partner` looks like a private field. Other locals are misspelled or describe something they don't hold. Rename them so the code reads truthfully, with no change in behaviour.

In `HidePartnerLogo`, the method fetches the current partner from `PartnerManager.Instance.GetPartner()` into a local called `_partner`. The leading underscore is the convention for fields in this codebase, so the local reads like member state. The method also takes a `partner` parameter, and a reader could easily assume `_partner` is its backing field. I'm renaming the local to `currentPartner`. It is still what the Media24 comparison uses, and it sits alongside the location-code "ZA" check, which I leave alone. I'm deliberately not switching the check to the `partner` argument, because that would change behaviour. Whether the parameter is needed at all is a separate question that still needs a look.

The same cleanup applies elsewhere. `masterId` actually holds an msisdn, and its log line already says "Msisdn". `locationName` holds a language name. `flag` holds availability. `loator` is a typo. `currentPhysicalAddress` is a scenario file path. A local with an underscore name also appears in `WindowsManager`. All of these are pure renames, so the build plus the existing behaviour checks are enough to cover them.